The C# constructor call that the text object generates for its position, scale, rotation, color and size breaks on machines whose locale uses a comma as the decimal separator. A value like 1,5 becomes two arguments, or the code fails to compile. Floats given as doubles also fail where float parameters are expected. The generated code needs to compile and mean the same thing on every locale.

Right now init_code builds its source string by concatenating floats straight into the text: the transform's localPosition, localScale and the z euler angle, plus color and size. Implicit string conversion uses the current culture. On a German or French system a value like 0.5 comes out as "0,5", and inside "new ValteRio.Math.Vector3(...)" that comma splits one argument into two. Even on an English locale the literals have no suffix, so C# reads something like 1.5 as a double. That probably fails to convert implicitly where floats are expected, for example in UnityEngine.Color and Vector2. So I format each component with CultureInfo.InvariantCulture and append an "f" suffix. I keep one IFormatProvider local so the expression stays readable. I prefer that over changing the thread culture globally, which would affect unrelated editor code.

Edge cases: values the formatter writes in exponent form, like 1E-05, are still valid with "f" appended. Anything that prints as NaN or Infinity would not be, but transforms and colors should not hold those. The text field and the anchor enum stay as they are; quoting and escaping the text is a separate concern. getSaveString and other code that writes numbers may have the same culture issue and still needs a look. A test should run init_code with the current culture set to de-DE and check that the output contains "0.5f" and no comma decimals.